On the daily turntable, pressing Back while the wheel is still spinning after a free spin should not close the panel. The spin should finish, the award page should appear and the prize gold should be paid, without the player losing the prize or causing errors.

What I see is that the Escape/Back handling probably closes the top panel, the turntable included, even while the wheel animation is still running. The spin then likely ends on a panel that no longer exists. The award page then never opens, the gold is never paid, or an exception is thrown. My fix is for the turntable to ignore Back while a spin is in progress. The other choice, letting it close and paying the prize anyway, would skip the award page the player expects. It would also leave the spin callback running against a destroyed panel. Once the wheel stops, Back should close the panel as usual.

I will pin this down with a test. It sets up one free spin, taps freeGetBtn, and sends Escape at once. It then asserts that TurntablePanel is still open. After waiting 7 seconds, it asserts that AwardPagePanel is open, that D.goldNum equals 2000, and that Engine.ExceptionCount is zero. The 7 seconds must cover the full spin time, which I still need to check.